When the ball bounces off a paddle, nothing is heard, so a paddle hit gets no audio feedback. Each paddle return should play the ball's sound. Wall bounces should stay silent, so players can tell a hit apart from a wall bounce.

Right now BallScript's OnCollisionEnter2D tells paddles apart from other colliders. Only for a paddle does it recompute velocity.y from half the ball's own vertical speed plus a third of the paddle's attached rigidbody speed, and then assign rb2d.velocity. Nothing in that method touches the ball's AudioSource, so no hit makes a sound. The simplest fix is to call Play on the AudioSource inside the same paddle branch, right after the velocity is set. Because it lives in that branch, wall collisions stay quiet without any extra check. Adding a separate collision check just for sound would only duplicate the paddle test.

The existing test, OnlyAPaddleSteersTheReturn, already sends a LeftWall collision and then a Player collision. I'll extend it, and rename it to reflect that it covers sound too. After each collision it should assert that the AudioSource is playing only when the collider was the Player. It should also keep checking the steered velocity of (1, 1.3).